The AST walkers that turn parsed Apex into the DOM compare node types against bare integers such as 71, 72, 113, 29 and 28. That makes the code hard to read and brittle: it breaks silently whenever the grammar renumbers its tokens. Node kinds should be identified by their symbolic names everywhere.

In the declarator-building loop, each sibling is checked by raw number. Types 71 and 72 set Name and LinePragma. Type 113 marks an assignment whose first child is checked for 29 (array initializer, rewrapped via ApexArrayInitExpr) or 28 (a general expression). Nothing ties these numbers to the grammar. If the token table is regenerated and the values shift, these branches quietly stop matching. Names would then go missing and initializers would turn into null literals, with no compile error. I'll use the named constants instead: ApexLexer.IDENT, ASSIGN, ARRAY_INIT and EXPRESSION, and ApexTokenTypes.QUAL_IDENT. That way a renumbering is picked up automatically and a removed token fails to compile.

The same substitution has to be made across the other walkers: indexers, try/catch/throw, invoke parsing, namespaces, type refs and attributes. Comments that mention "type 71" and similar need updating too. One attribute comment still mentions type 52, which I should probably check and rename as well. This is a pure rename, so behaviour must not change. A useful test asserts that each named constant equals the integer it replaces, and that existing DOM output for declarators with array and expression initializers stays identical.